The live tile interface only accepts StandardTileData when creating or updating tiles. Apps that want the newer tile templates, such as flip, cycle or iconic tiles, cannot pass that data through the helper. Both create/update overloads of RequestLiveTile and UpdateLiveTile should take any kind of shell tile data, so the library keeps working with the richer tile types and not just the standard one.

Right now the interface declares RequestLiveTile with and without supportsWideTile, plus UpdateLiveTile, and all three take StandardTileData. That ties every caller to the standard template, even though the platform's ShellTile create and update calls probably work on the ShellTileData base type. Widening the parameter to ShellTileData is the simplest fix. Existing callers that pass StandardTileData still compile, because it derives from the base. Adding separate overloads for each tile type would multiply methods for no gain.

Other things have to move with this. Every class that implements the interface needs its signatures changed, and I still need to check whether any implementation reads properties that the ShellTileData base lacks, such as Count or BackgroundImage. Such code needs a type check or a different path. The wide-tile flag is documented as deprecated and for 7.8 only, so it should keep behaving as it does today. A test should confirm that a StandardTileData still creates and updates a tile as before. It should also confirm that a non-standard tile data object is accepted and passed through to the shell unchanged.